Several geometry conversions in the drawing code give wrong results. The transformed path-conversion overload fills every figure, open or closed, so its output no longer matches the untransformed overload and ignores the requested fill mode. Converting a RectangleGeometry puts the rectangle at the origin instead of at its Bounds position, unlike EllipseGeometry. CreateFromShape is meant to return an empty path for a null shape, but it fails before it gets that far. Some nearby comments describe the old behaviour or are misleading. All of these should be fixed so that conversions are consistent and reliable.

In the transformed conversion, when a figure starts, the code sets IsFilled to true every time, whatever fillMode and isClosed say. The comment there even admits that this differs from the untransformed overload. That means the same path fills differently depending on which overload is used. An open polyline under a mode that should fill only closed figures comes out filled when transformed and unfilled when not. I will use the same rule that the untransformed overload probably uses. A figure is filled when fillMode is ClosedFigureFillMode.Always, or when the figure is closed and the mode is FillClosedFigures. Any other mode leaves the figure unfilled. Both fillMode and isClosed are already in scope at that point, so nothing else needs to change.

CreateFromShape has a null guard, but it comes after the code reads shape.Margin and shape.Stretch. The guard therefore never returns early, and a null shape throws first. I will move the check to the very top of the method so it returns a new, empty GeometryPath before the shape is touched. I am not adding a separate exception path, because the existing intent is clearly to return an empty result.

For RectangleGeometry, both the sharp-corner branch (rx or ry is zero) and the rounded branch build the outline at the origin with the size of Bounds and never apply Bounds.X or Bounds.Y. EllipseGeometry, by contrast, folds Bounds.X and Bounds.Y into its centre. So a rectangle geometry with an offset is drawn in the wrong place. I could add the offset to every MoveTo, LineTo and CubicTo coordinate in both branches. That would be repetitive and easy to get wrong. A simpler option is one translation after both branches: a Matrix2D with identity scale and Bounds.X and Bounds.Y as the offset, passed to result.Transform. It covers both corner styles at once. I still need to check whether any caller offsets the result by the bounds itself, because such a caller would now shift it twice.

The comments need to match the new behaviour. The ellipse comment currently contrasts the ellipse with RectangleGeometry and should now say that both are handled the same way. The rectangle comment should say the rectangle is moved to the Bounds position. The comment on the RectangleExtensions.IntersectsLine call describes the second group of arguments loosely. I will reword it to say that the first four arguments are the clip box, whose diagonal is tested, and the last four are the hull box as x, y, width and height. This is a comment-only change and leaves the call unchanged.

Tests should check the transformed overload under each fill mode, with open and closed figures, and compare the IsFilled values against the untransformed overload. CreateFromShape(null, layout) should return an empty path without throwing. A RectangleGeometry with a nonzero Bounds origin should convert to a path whose bounds equal Bounds, for zero radii and for nonzero radii. An EllipseGeometry with the same Bounds should produce a path with matching bounds.